Client tests that go through the service's HTTP endpoints need to match how a real client behaves. When a client hands the service one of the service's own carriers, which the client sees in its token list as remote, the keys on it should be found by name, the way a real client would request them. The tests should express that explicitly. The timestamp request test should also confirm that the socket-level result field comes back clean, so that a network-side failure cannot pass unnoticed just because the overall result is OK.

The carrier test writes a key file into a carrier folder. It enumerates tokens through /st/dongles_enumtokens and picks the matching serial number. It then builds a token object from ProviderName, SlotId and TokenSerialNumber and uses it for /st/callnamedkeyexists and /st/checkskmatchcert. That object says nothing about how keys on the carrier should be looked up. A real client sending the service's carrier, which is listed to it as remote, would ask for named keys. So I am adding UseNamedKeys = true to the anonymous token and a short comment explaining why. I am changing the test's request rather than having the service guess the mode, because the test should spell out the contract a client follows. The assertions stay as they are: the Cert1 key exists, Cert2 does not, and Cert1 matches its key with the fixture password. They should now hold with the flag set.

For /cs/requesttimestampext, the test currently checks only Result, that the token parses, and that its message imprint equals the hash. I am also asserting that WSAResponse is 0. Result alone could probably hide a transport-level condition, and pinning the socket status makes that kind of regression visible. The name of the field, and the claim that 0 means success, should be checked against the response model.

Elsewhere, the model-level test now expects ECryptBadPassword for a key that is not on the carrier. I leave that alone here and keep this file's checks consistent with the existing behaviour.